Clean up small leftovers in the CALRORIX code. The mode-of-readings helper stores the winning key in a local and does a dictionary lookup whose result is never used. A few statements also end with a stray extra semicolon. Behaviour should stay exactly the same.

The mode helper orders comfortcounts by value in descending order and takes First(). It then copies mostfrequent.Key into number and looks up comfortcounts[number] into value, which nothing reads, before returning number. That lookup cannot change the result, because the key came from the same dictionary. So I can return mostfrequent.Key directly. The existing comment about exact float equality, and about First() throwing on an empty array, still holds. I am not changing that behaviour here. Adding a guard for empty input would change the contract, so it belongs in a separate task.

The PressureLBL assignment and the int declaration line in the other file each end with an empty statement ";". Removing it has no effect on behaviour; it just reads cleaner. A test for the helper should pin down that {8, 9, 9} still returns 9.